The window-building code that reads the dynamic layout settings is hard to follow. The loaded settings object is a one-letter local named `d`, used throughout the method for the mode, the row and column layouts, the control count and every `Control{i}` entry. The demo-controls helper also keeps its one check result in a throwaway boolean named `flag1`. Readers have to trace back to learn what these hold. The names should say what they are, the comments should match, and the windows must still build exactly as they do now.

The method first drops any `FileWatcher`. For a window named "democontrols" (matched case-insensitively), it builds the `Settings` only if `CreateAndReadInDemoControls` succeeds. For any other window it builds it straight from `SettingsBaseFilePath` and `windowName`. If the object is still null it returns early. Otherwise it reads `Mode` (default "Production"), `Columns` and `Rows` (default "1;1;1;1;"), `NumberOfControls` (default 0), and then each `Control{i}` string. All of that goes through a local called `d`, which says nothing about what it is. `CreateAndReadInDemoControls` stores the result of `CreateDynamicTemp()` in `flag1` and tests it once on the next line.

I am renaming `d` to `settings` everywhere in the method, including the null check. The comment that says "d stays null" has to change with it, or it will point at a name that no longer exists. For `flag1`, renaming it would still leave a variable that is used once, so I am moving the call into the `if` condition. `CreateDynamicTemp()` is still called exactly once and before the copy and delete. The copy over `InterfaceDynamicpath` and the deletion of the temp file still happen only when it returns true. The same kind of cleanup is happening in other places, with names like `settingValues`, `settingsPaths` and `entry`, so `settings` fits what the rest of the project now uses.

One thing needs a look before I commit to the name. The type is `Settings`, and a local `settings` differs from it only by case, which C# allows. But if the class has a field or property called `settings`, the local would hide it inside this method. I need to check the class for such a member. Beyond that, the work is a pure rename. No default, condition, parse or ordering changes, and the early return when the demo file cannot be created stays as it is.

Since behaviour is meant to be unchanged, tests should pin down what exists today. If the demo file cannot be written, the method returns without building anything. A `Mode` containing "test" adds the Refresh menu item. A layout such as "2;auto;1" still gives a 2* column, an auto column and a 1* column. A `Control{i}` entry with four or fewer fields is still skipped. Existing window tests, if there are any, should pass unchanged.